When the Dimension Trace Utility loads a database, it stores the new cancellation token by explicitly wrapping it in a nullable constructor call. The assignment is needlessly verbose and reads oddly. It should be a plain, idiomatic assignment of the token, with loading and cancellation behaving exactly as they do now.

Both database-loading paths follow the same steps. They cancel any existing _tokenSource, create a fresh CancellationTokenSource, and then set _token with new CancellationToken?(this._tokenSource.Token). Because the field is nullable, C# already converts a CancellationToken to CancellationToken? implicitly. The explicit constructor call adds nothing, and it makes readers wonder whether something special is going on. I'll assign this._tokenSource.Token directly in both places, the one keyed on dbName and the one keyed on fileName, so they stay identical.

The compiled result is the same. _token still ends up holding a non-null value taken from the new source. The cancel-before-replace order, the logging, the title update and the wait cursor stay as they are. I'm not adding a helper to share the two blocks, because that would widen a purely cosmetic edit. No new test is needed. Any existing check that a second load cancels the first should still pass unchanged.